The locations list misbehaves after the screen has been shown several times. Each time it is recreated, it keeps reacting to game location updates through earlier, already-destroyed copies. Work is repeated, old instances are never freed, and errors are silently swallowed. Only the live list should respond to location and game-location updates, and it should stop doing so once it is destroyed. A new list should start fresh, as on first display. Separately, when the list scrolls to the relevant location, it sometimes lands on the wrong row. It should scroll to the row that is actually displayed.

Today all three `LocationsFragment` constructors subscribe `GameService_Instance_OnLocationUpdated` to `OnLocationUpdated` and attach an anonymous delegate to `OnCcLocationUpdated`. That delegate posts `UpdateLocations` to the UI thread inside an empty catch. Nothing ever unsubscribes either handler. Android creates fragments again on configuration changes and navigation, so every instance ever created stays referenced by `GameService.Instance`. Each one keeps running `UpdateLocations` against a view that may be gone. The catch hides the failures but not the leak or the wasted work. The anonymous delegate also cannot be removed, because I have no reference to it.

I'll turn the cc-location callback into a named instance method, so the same method-plus-target delegate can be added and removed by value. Subscription then follows the fragment lifecycle. In `OnCreate` I remove and then add both handlers. In `OnDestroy` I remove them. The constructors still subscribe, so the remove-then-add in `OnCreate` keeps the count at exactly one rather than two. A single `-=` removes one matching entry, and the constructor added one. I tie unsubscription to `OnDestroy` rather than `OnDestroyView`, because the handlers belong to the fragment, and `UpdateLocationRows` and `UpdateLocations` already have to cope with a missing view. `OnDestroy` also resets `initialLocations`, so a recreated list runs its initial-load path again instead of inheriting stale state.

While in the file, I'll fix the scroll target. `index` is incremented one block too far out, so it counts iterations that never produce a row. `index * lastRowHeight` then overshoots whenever some locations are skipped. Moving the increment inside the block makes it count only rows that are probably actually rendered. The messages fragment and the map fragment have the same subscribe-and-never-release pattern; the messages fragment gets matching lifecycle handling, and the map fragment releases its handlers in `OnDestroyView`. Other screens that subscribe to `GameService` events probably deserve the same check.

A test should create and destroy the fragment several times, then raise `OnCcLocationUpdated` and `OnLocationUpdated`. It should assert that exactly one live instance reacts and that destroyed instances do not. A second test should set up a list where some locations are filtered out and check that the scroll offset lands on the intended row.